The uploader still talks to the old mobile device class. It has to move to the replacement device type in the data layer, which the session, trust poller and connection monitor use too. Several uploader bugs need fixing along the way. When the device reports an unread disk size, the space check passes anyway and the free byte count comes out huge. Every queued file shares one settings object, so later files overwrite earlier names. Cancelling with no session throws. Some processed items never leave the queue. Uploads should be refused when the free space is unknown.

The uploader keeps a device reference typed as the old mobile device class. It uses that type in its constructor, its property, and the static disk-capacity helpers. The bundle session, the trust poller and the connection monitor are all moving to the replacement device type, so the uploader has to follow. The field, constructor parameter, property and the static calls to GetTotalDiskCapacity and GetFreeDiskSpace all change type. The uploader also has five thin wrappers: GetDeviceFlag, IsDeviceAvailable, SafeQueryDevice, TryCallDevice and GetDeviceProperty. Each calls a member of the old device type and swallows the exception. They take a udid they never use. I would drop them rather than port them, but I still need to check that no caller relies on them. The plain Action in the task factory call gets a full System.Action qualifier, probably to avoid an ambiguity with another type in scope after the new using.

The disk-space check is the real bug. After reading the dictionary it sets result to true without looking at the values. It then casts freeSpace straight to ulong into freeDeviceBytes. If a helper reports an unread size as -1, the check succeeds and the cast wraps to an enormous free byte count, so uploads go ahead blind. I want the check to succeed only when both values are zero or more. Otherwise it should zero both values and return false. The catch path should also report 0 instead of -1, so callers see one consistent "nothing known" value. Zeroing before the cast also keeps freeDeviceBytes at zero instead of wrapping. I could keep -1 as a sentinel and have callers test for it, but that pushes the same mistake onto every caller.

CancelUploads returns a bool that a queued thread-pool delegate assigns. The method returns before the delegate runs, so the value is almost always false and means nothing. I would make it void and simply discard the RemoveBundle result. Its callers need a look, since the signature changes. Inside the delegate, bundleSession may be null if cancel comes before any session exists. A null check around RemoveBundle keeps the cancel from throwing on the pool thread.

In the upload loop, every item writes its path into the single CurrentFileCreateFileParams object and then passes that object to PrepareFile. The session keeps the settings alongside each file's track, so every track ends up pointing at one shared object whose OriginalName is the last file's. I would build a fresh MediaConversionSettings for each item instead, with write access, create mode, read-write share, and the item's full path. I need to confirm those access, mode and share values match what the shared object was set up with before.

The removal of queuedItems from ItemsQueue currently sits inside the block that sends the bundle. When that block is skipped, the prepared items stay in the queue and probably get picked up again on every pass. Moving the removal and queuedItems.Clear() after the block means the items are always removed, and the SessionFinished bookkeeping that follows still runs.

Tests should pin these cases down. A disk dictionary with a -1 size should give false with total and free both 0, and freeDeviceBytes should be zero. An exception from GetDiskUsage should also yield 0 and 0. Two queued files should end up with distinct OriginalName values in their settings. Items should leave the queue even when no bundle is sent. Cancelling before any bundle session exists should not throw.